The backlog push to VIS picks the 100 records with the newest IssueDate, whatever their state, so it resends records already accepted and pushes records that are not road-worthiness. Each run should take only the newest 100 unsent road-worthiness records, so the backlog actually drains.

Right now the handler for PushAutoRegRoadWorthinessBackLogToVISCommand calls _repo.Query() with no filter, orders by IssueDate descending and takes 100. It already reads revCode from _appSettings.RoadWorthenessRevenueCode but never uses it. The result is that a batch can fill up with already-sent records and with other revenue codes, and older unsent records may never get picked up. The fix is to pass a predicate to Query covering !IsSentToVIS and RevenueCode == revCode. Filtering in memory after Take would still waste batch slots, so the filter has to apply before the ordering and the limit. I keep the 100 limit and the IssueDate ordering as they are, and I bring the summary comment up to date.

The test should seed 101 unsent road-worthiness records plus one sent record with a later date and one record under another revenue code. It should check that the 100 newest unsent ones are marked sent and that the oldest is left untouched. The sent record's VISResponseMsg should stay unchanged, and the other-code record should stay unsent.